In the Customize Ribbon dialog, when only the Quick Access toolbar is shown and the user moves one of its entries up or down, the tree shows the new order. But the order saved when OK is pressed can be wrong: a different entry may move, or none at all. The saved toolbar order should match what the user sees, with exactly the chosen entry moved one place in the chosen direction.

In both the move-up and the move-down paths for the Quick Access toolbar view, the code first removes the selected tree node at `num` and reinserts it one place over. Only then does it update `layoutStore.QuickAccessToolBar.Items`, and it reads the index from `tvRightTree.SelectedNode.Index` each time. Removing the selected node from the TreeView moves the selection off it, so by that point `SelectedNode` is some other node. Its index is not the entry's old position. The store ends up reading, removing and inserting at the wrong places while the tree looks correct. The selection is put back only afterwards, when `SelectedNode` is set to `Nodes[num - 1]` or `Nodes[num + 1]`.

`num` already holds the node's index from before the move, so I will use it for the store in both paths. That means reading the entry at `num`, removing it, and inserting it at `num - 1` or `num + 1`. The store then mirrors the tree's change exactly. I could instead update the store before touching the tree, but using `num` leaves the tree handling and the re-selection as they are and needs no reordering. The bounds checks before these lines decide whether a move is allowed. I am leaving them as they are, so the first and last entries behave as before. A short comment will say why `SelectedNode` can't be trusted there.

The existing customize-ribbon test should be extended to cover this path. It should add two commands to the toolbar, switch the view to the toolbar alone, select its second entry, press move up, and confirm with OK. The stored `QuickAccessToolBar.Items` should then have the first two entries swapped and the rest unchanged. The group-command move that the test already covers must still pass.